Entity validation rules today come only from what the entity classes declare in code. Once the rules for a type are built they are cached for good, so code outside the entity, such as business rules configured through metadata, has no way to add rules of its own. It also cannot make the cache rebuild when that configuration changes. We need a way for outside code to hook into rule generation for an entity type and append rules. We also need a way to say "this type's rules changed" so that the type and its subclasses get fresh rules on their next validation.

Right now EntityValidator keeps a static dictionary, _rulesByType, keyed by entity type. BuildRules creates a ValidationDeclarer, collects the type's declared rules, orders them by Priority and returns them, and that list becomes the cached rule set. The only way to invalidate anything is the parameterless Reset(), which clears the whole dictionary. Nothing outside the validator takes part in building the rules. The result is that metadata-driven rules cannot be injected, and any change to such configuration either goes unnoticed or throws away every cached type.

My plan is a static event, raised at the end of BuildRules and before ordering and caching, that carries the entity type and the declarer. A handler can then call Declarer.Add just as entity code does, and its rules sort by Priority along with the rest. I'm using an event and not a registry of rule providers because the declarer already is the extension surface, and several independent subscribers fit naturally. I'll invoke each delegate in the invocation list separately and log exceptions through AppRuntime.Logger, so one bad configured rule does not stop validation of the type or block the other handlers. The args expose the type and the declarer, and the sender is null because the event is static.

For invalidation I'm adding Reset(Type). It removes every cached key the given type is assignable from, which covers the type itself and its subclasses, because a subclass's cached rules were built while walking the hierarchy. A null type falls back to a full Reset. I take a snapshot of the keys with ToList before looping, then use TryRemove, so concurrent validation can keep adding entries to the ConcurrentDictionary while I remove. On top of that, ValidationHelper.UpdateRuleVersion bumps a per-type version counter and calls Reset(type). GetRuleVersion returns 0 for a type that was never updated. The version gives metadata code a cheap way to notice that rules moved on without inspecting the cache.

One edge case: a handler that reads mutable state only sees it when the rules are built. Until someone calls UpdateRuleVersion, the old cached rules stay in force. That is intended, and the test should show it. Another: a handler subscribed after a type is already cached has no effect until that type is reset. Also, UpdateRuleVersion throws on a null type, while Reset(null) clears everything. That asymmetry is deliberate, because a null there is a caller bug.

The test uses a dedicated entity, EntTestNoted, so the cache state of other entities is unaffected. It subscribes a handler that adds a HandlerRule on NoteProperty only when a captured variable is non-empty. It checks that validation passes, that after the variable changes it still passes until UpdateRuleVersion is called, and that afterwards exactly one broken rule with the expected description appears. It also checks that the version is at least 2. In a finally block it unsubscribes and bumps the version again so later tests start clean.